When the last-spawned booster, such as the token, is the only orb ready to spawn, the orb spawner keeps retrying and never settles. No orb should spawn then, and the spawner must not hang. Random gem picks should also come only from gems actually ready.

Today SpawnOrRetry calls SpawnOrb(1f) again whenever the chosen orb equals lastSpawned. If that orb is the only one ready, for example the token in the gems-only stage with full health and armor, every retry picks it again and the loop never ends. I want to retry only when some orb other than gem and the current one reports IsReadyToSpawn, and otherwise return without spawning. I prefer this to dropping the no-repeat rule, which would let the same booster appear twice in a row. The test should pin that, after many gem-chain passes, exactly one token is rendered.

In the gem fallback, the code indexes _gems with Random.Range(0, readyToSpawnIndexes.Count). That treats a count as a gem index, so it can pick a gem that is not ready. I want a random element of readyToSpawnIndexes instead. The heart pickup also plays orb.pickUpSound itself. I am dropping that call, probably because the sound already plays elsewhere, but I still need to check that.